The tray's open-dashboard code builds the same dashboard URL, Dashboard plus "?view=" plus view, twice in one long line, once for the Unix xdg-open branch and once for the shell-execute branch. I want it built once so both platforms always open the same address and the line is readable, with behaviour unchanged.

When the desktop app isn't present or the view isn't "machines", the method opens the browser dashboard. On Unix it hands the URL to xdg-open, because the comment says Mono 6.8 fails every URL started with UseShellExecute. Elsewhere it starts the URL with UseShellExecute set to true. The URL expression is written out in full in both arms of the conditional. That makes the line long, and a later edit to the query string could end up in one branch but not the other.

I'll compute the URL once into a local string and pass it to both ProcessStartInfo constructors. I'm keeping the platform conditional and the xdg-open workaround exactly as they are, since they exist for the Mono issue. Nothing else needs to change. A test, if one is practical, should check that both branches receive the identical string, Dashboard followed by "?view=" and the view.